After the public contract files are uploaded to cloud storage, their archive copies are marked for removal before the contract records that the files now live externally. If saving that record fails, the archive copies may be gone while the contract still points to the archive. Reverse the order so the record is saved first.

Right now, once all three uploads have succeeded and filesToRemove has entries, the code calls clientArchive.MarkFilesForRemoval first. Only afterwards does it set PublicFilesIsOnExternalStorage on this.Output.ContractDetail and call Persist. If Persist throws or never runs, the archive copies have already been marked for removal, but the contract detail still claims they are local. Later loads would then probably look in the archive for files that are on their way out. The fix is to set the flag and persist it first, and mark the archive files only after that. If Persist fails, the worst case is a redundant re-upload with the archive intact. If marking fails, the persisted flag already steers reads to cloud storage, and the existing errors handling just logs.

I'll update the comment to match the new order. The errors variable stays declared before use. A test should make Persist fail and assert that MarkFilesForRemoval is never invoked. A second test should confirm that removal errors leave the flag set to true.